The camera and viewport enums have been consolidated: view types, camera types, projection types and layout types now use new member names. The per-viewport settings class still uses the old names for its parameters and defaults, so it no longer matches them. After the update, the default viewport should again be a free 3D view with textured fill and a crystal-ball camera, consistent with the layout manager and layouts.

Today the viewport settings constructor creates the CameraFrom and CameraTo vector parameters with ControlParamEnum.Hidden. ToDefault sets the view type to CameraViewType.Perspective, fill to textured, both camera points to Vector3.One, and the camera type to CameraTypes.Rotatable3D. Those members belong to the old enum shape. The layout manager, the one- and four-pane layouts, and the dialog view models are all moving to CameraViewType.Free and CameraTypes.Camera3DCrystalBall, so this class has to follow. A plain mapping keeps the meaning: Perspective becomes Free and Rotatable3D becomes Camera3DCrystalBall, which matches what ViewportLayoutSettingsManager.ToDefault assigns to the first viewport. For the two vector parameters I switch to ControlParamEnum.None, but I still need to confirm that None keeps them out of the settings UI the way Hidden did.

Loading finds each parameter by name, so reordering parameters is not the risk. Stored enum values are. If values are saved by member name, older XML holding "Perspective" or "Rotatable3D" may fail to parse and probably needs a fallback. A test should check that ToDefault produces Free, Textured, Camera3DCrystalBall and Vector3.One for both points, and that a save-then-load round trip keeps them.